The HID element collection describes its lists with names that do not match their contents. Fixed-range elements that are not the first X or Y are exposed as "buttons" through ButtonCount and GetButton. Yet the debug output labels them "Other Axis", and the stick code feeds them to the other-axis change handler. The hat-switch list has an opaque name. Anyone wiring a new platform layer can easily mistake axes for buttons. I want the public members, fields and comments to say "other axes" and "POVs", with no change to behaviour.

Today HidElementCollection keeps four slots. Two are single references, elementX and elementY, filled by the first X and the first Y on usage page 1. Then there is elementList, which takes every other fixed-range element on an accepted page. Last is least1OtherElementList, which takes hat switches with no fixed range, as HidUsageMapper.IsHatSwitch decides. The public surface calls elementList "buttons" through ButtonCount and GetButton, and the comments say later X/Y elements are "treated as buttons." Yet ToString prints those same entries as "Other Axis i," and JoystickWithSticks iterates them and calls ElementValueChanged_OtherAxis with normalized values. The contents are axes. The naming is simply wrong, and least1OtherElementList carries a trailing comment only because its name says nothing.

The fix I want is a pure rename. elementList becomes otherAxisElements and least1OtherElementList becomes povElements. ButtonCount becomes OtherAxisCount and GetButton becomes GetOtherAxis. The doc comments on the X/Y slots, the Add method, GetAllElements and ToString change to match. I could instead leave the public names and only add comments saying "these are really axes." That keeps the trap for every caller, though, and the code already contradicts itself between ToString and the accessors. Renaming the accessors is what makes a wrong use look wrong at the call site. I also considered splitting the list by usage, but nothing here separates true buttons from axes, so that would be a behaviour change and not a cleanup.

Behaviour must stay identical. Add still tries X and Y on page 1 first, then falls back to the other-axis list for any unused fixed-range element, and still routes non-fixed-range hat switches to the POV list. GetAllElements keeps the order X, Y, other axes, POVs. TotalElementCount still starts from the other-axis count and adds X and Y. Clear still nulls both lists, so any member that touches a list after Clear fails exactly as before. I will not touch that here.

Because ButtonCount and GetButton are internal members other classes call, every caller has to move with them. JoystickWithSticks uses them in its cookie lookup, where the index lands in a local named buttonNumber, and in its update loop, which is already commented "Other axes." The Stick constructor in JoystickInputManager assigns HatCount from the old ButtonCount and AxisCount from PovCount. After the rename it reads HatCount = OtherAxisCount, which looks suspicious, and it still needs a separate look. I am keeping this change mechanical so it does not mix in a semantic fix. The OSX element identifier's Stick takes XButtonCount from it too, and its doc comment names ButtonCount, so that text needs updating as well. I should search the whole project for any other reference, including reflection or string uses, before settling.

The edge cases are about preserving routing. A second X or Y on page 1 must still land in the other-axis list, not be dropped. A fixed-range element on another accepted page goes there too. A hat switch that is fixed-range goes to the other-axis list, not the POV list, because the fixed-range branch runs first. A null entry in either list is skipped in ToString, as before.

A test should build a collection with two X elements, one Y, a fixed-range non-page-1 element and a non-fixed-range hat switch. It should then assert that OtherAxisCount and GetOtherAxis return the extra X and the other element in insertion order, that PovCount is one, and that GetAllElements yields X, Y, other axes, then the POV. It should also check that the "Other Axis i" entries in ToString line up with GetOtherAxis(i).